A few UI scripts are noisier than they need to be. The ad-unlock calls in the airplane and level selection screens wrap their callbacks in explicit delegate constructions. The checkpoint pointer and the test script convert angles with a bare 57.29578 literal that readers have to recognise on their own. The speed meter's fuel setup casts values to float for no reason. I want these spots tidied so they read plainly and say what they mean, with gameplay exactly as it is now: same arrow angles, same starting fuel, same unlock behaviour after a rewarded video.

Today SelectAirPlane and SelectLv pass their unlock handlers to AndroidTool.single.CallAdEvent by building a new AndroidTool.AdCallBack around this.UnlockAirplane or this.UnlockLv. In sign_pointer and test, the angle from Mathf.Atan2 is multiplied by 57.29578f to get degrees. In speedmeter.Awake, the values read from Common.game_max_oil and Common.game_oil are cast to float before they are assigned or multiplied. None of this is wrong. It is clutter, and the magic number is the worst of it, because the sign_pointer comment has to explain what it is.

The fix is purely about how the code reads. For the callbacks I pass the method group directly and let C# convert it to the delegate type. For the angles I use Mathf.Rad2Deg, which is Unity's named constant with the same value as the literal. That lets the comment say "Rad2Deg turns radians into degrees" instead of explaining a number. For fuel I drop the explicit casts. oil_max_num and oil_num are floats, so the arithmetic and the assignments widen implicitly. If the arrays are already float, the casts did nothing. If they are int, the implicit widening gives the same value as the explicit cast. I could have pulled out a shared angle helper for sign_pointer and test, but that adds structure for two call sites, and the named constant is already clear.

The edge case I need to check is method-group conversion in CallAdEvent. If it has overloads taking different delegate types, for example AdCallBack and a plain System.Action, passing a bare method group could become ambiguous or pick a different overload. That needs a look before I rely on it. I also want UnlockAirplane and UnlockLv to match AdCallBack's signature, which they must already do since the explicit construction compiles. The "+ 90f" offset in test stays outside the multiplication, and I keep the operator order so the result is unchanged.

Nothing else needs to change. The comments in sign_pointer around the pointer math stay as they are, apart from the wording about the conversion factor. The platform checks and print calls around the ad calls are left untouched.

There is little to test, because behaviour should be identical. A quick check should confirm three things. The pointer still reads -90 for a direction of (1, 0), as the comment's example says. Starting fuel in GAME_LV mode still equals the level maximum times the game_oil entry for Common.cur_lv. Watching the rewarded video on both selection screens still unlocks the plane or level. A clean compile is the main guard for the delegate change.